When an advanced profile carries a weld axis tag such as "AXE@30", the axis should open already tilted by that angle around its point, with its label and green pivot handle matching it. Today the tilt is applied separately after the axis is drawn. Saving should write back the axis's actual current angle, including after a pivot drag, so that reloading the file gives the same axis.

Right now AjouterAxeSoudure always draws the dash-dot axis vertically: 150 px above the pivot point and 230 px below it. The profile loader then reads the AXE angle with ExtraireAngle and, if it is non-zero, calls AppliquerRotation on h.WeldLine. Saving writes GetAngle(hSurf.WeldLine). The pivot drag moves the axis by changing its end points. A rotation added afterwards probably lives somewhere else, so the saved angle and the drawn geometry can drift apart. It also needs a look whether the label and pivot handle, placed from the unrotated ends, end up out of line with the axis. The fix I prefer is to build the tilt into the geometry itself, rather than adding another transform.

So AjouterAxeSoudure takes an optional angleDeg, defaulting to 0 so other callers keep a vertical axis. The top end goes to pivot + (sin·150, −cos·150) and the bottom end to pivot + (−sin·230, cos·230), which is a clockwise tilt. The loader passes ExtraireAngle directly and drops AppliquerRotation. On save, I take atan2(X1−X2, Y2−Y1) from WeldAxisLine, which returns exactly that angle from the bottom-to-top direction. A test should check that AXE@30 round-trips to "30.0", that AXE@0 keeps the old vertical coordinates, and that after a pivot drag the saved value matches the new tilt. Negative angles should round-trip too, and angles outside (−180, 180] should come back normalised. The label and pivot-handle placement should also follow the rotated ends.